The Troop bad-effect tinting code and several other spots across the battle, fleet, personnel and strategy code are cluttered with casts that do nothing. A `new Color32(...)` is cast to `Color32` again, an `int` from `Random.Range(int, int)` is cast to `int` again, and integers are cast to `float` or `double` where the compiler would widen them anyway. These redundant casts make long, already repetitive lines harder to read and review, and they trigger IDE warnings. Please remove them everywhere without changing any computed value, colour, random pick or layout size.

The bad-effect blocks in Troop advance `badEffectTime` by `Time.deltaTime`. They then pick a colour ramp from one-second brackets such as `badEffectTime < 1`, `< 2` and so on. Every sprite's material gets its "_ColorRGBA_Color_1" set to a `Color32` built from byte-cast products. Each of those expressions is wrapped in `(Color32)` even though `new Color32(...)` already has that type. In the hurt-distribution loop, `teamHurts[(int)UnityEngine.Random.Range(0, teamHurts.Count)]` casts to `int` a value that the integer overload of `Random.Range` already returns as `int`. The result is noise, repeated dozens of times in one file, which makes it hard to see the one thing that actually differs between branches: the RGB coefficients.

The fix is purely syntactic. I delete the outer `(Color32)` and the `(int)` on the random index. I keep every inner `(byte)` cast, because those narrow from float and are required. The coefficients (100/30/30, 40/90/20, 110/100/30), the bracket bounds and the 255 alpha all stay exactly as they are. I considered folding these near-identical branches into a helper that takes an RGB triple and a phase. That would be a real refactor with its own risk to timing behaviour, so I keep this pass to cast removal only and leave consolidation for later.

The same cleanup applies in the related files. In BattleController, `(double)TpCount * 0.75` and `(double)TpCount * num` become `TpCount * 0.75` and `TpCount * num`. The int-to-double promotion happens implicitly, so the truncating `(int)` result is identical. The friend-side count times 0.5 comparison works the same way. In PersonnelController and FleetMenuController, the `(float)` casts into `Vector2` constructors go. There `int` converts implicitly to `float`, and for expressions like `134 * (faction.fleets.Count - 1)` the integer arithmetic happens before the conversion whether or not the cast is written. The other Troop part gets the same treatment: `0.1f * i`, `0.01 * parameter1`, `damage * rate`.

The case needing real care is FleetMenuController's `(double)(100 * fleet.TotalPower) / (double)(fleet.TotalPowerMax)`. I drop only the left-hand `(double)`. The right operand stays double, so the division is still floating-point rather than integer division, and the outer `(int)` truncates as before. If I removed both casts, the division would silently become integer division. Anywhere I strip a cast, I check that at least one operand still forces the original arithmetic type. I also check that the cast never sat on the far side of a multiplication where integer overflow or integer division would behave differently. The `(int)(f.planets.Count * 2)` in the strategy state is already int arithmetic, so dropping it is safe.

There are further files with the same pattern. I need to apply the same rule there: remove only casts that are identity conversions or implicit widenings, and leave alone any cast that narrows, selects an overload, or sets the type of a division. Whether a particular `Random.Range` call uses the float or int overload has to be checked per call site before touching its cast.

No behaviour should change, so a test should pin down equivalence. For sample `badEffectTime` values in each bracket, the colour passed to the material should match the same expression with the old casts. The TP gain for given `TpCount` and `num` inputs should be unchanged. The fleet power and energy bar widths should still truncate a fractional ratio the same way, for example a power value that is not an exact percentage of the max. The project should also compile without new warnings.